The game data layer assumes there are exactly ten player bikes. The purchase, upgrade, colour and level arrays, the save-key tables, the load and save loops, and the id range checks all stop at ten. Because of this, adding or removing a bike means hunting down every bare 10 in the code. Any that get missed will either ignore a valid bike or index past the end of an array. The bike-ownership loop in the code that logs second-day events has the same limit. Every one of these places should follow the game's actual bike count.

Right now DalneroClass_GameData_ sizes every per-bike array with a literal 10. That covers the PlayerPrefs key tables IS_MOTO_BUY, IS_MOTO_UPGRADE, MOTO_COLOR_INDEX, MOTO_LEVEL and START_UPGRADE_TIME, and the matching value arrays isMotoBuy, isMotoUpgrade, motoColorIndex, motoLevel and startUpgradeTime, along with the motoBuySwitch and motoUpgradeSwitch arrays. Several methods then repeat the same 10. init builds the keys in a loop to 10. The read pass calls ReadMotoIsUpgrade and readStartUpgradeTime for motoID below 10. The save pass loops to 10. The guards in ReadMotoIsUpgrade, ReadMotoColorCurIndex, setCurrentPlayerMotoID, setIsMotoUpgrade and the colour setter all compare against 10.

The root problem is that the number of bikes is written into the code in many separate places instead of coming from one source. If the roster grows past ten, setCurrentPlayerMotoID quietly refuses the new ids and the previous bike stays selected. If the roster shrinks, any loop or caller that still uses ten can index past the end of a smaller array. Nothing ties these numbers to the rest of the game's bike data.

My fix is to refer to a single player-bike count, DalneroClass_WholeData.PlayerMotoNum, everywhere a bike index is sized, looped or bounds-checked. I considered a cheaper option: add a local constant in this class, or loop on isMotoBuy.Length. The trouble is that the other file's loop over isMotoBuy, which breaks at the first bike not yet bought after logging, would still need its own number. One shared count in the bike data lets every file agree. The field initializers run when the class is first touched. If PlayerMotoNum is a const or a static field of another class, it is probably resolved before these arrays are allocated, but I want to confirm that it is a simple value and does not depend on scene state.

I will leave some limits exactly as they are. The colour arrays (IS_MOTO_COLOR_BUY, isMotoColorBuy, motoColorBuySwitch) stay at 5, and the colour setter still checks colorID below 5, because colours are a separate axis from bikes. The level arrays stay at 40, and achievements stay at 7. The save key format, "ismoto" plus the index plus "upgrade", does not change. That means existing saves still map the same keys for existing indices, and any new index just reads the default.

Beyond this class, the ownership loop in the other file that breaks on the first bike not yet bought must use the same count. Otherwise it could walk past the array or stop too early. Other code that indexes these arrays with its own literal probably needs a search as well, because any remaining bare 10 in bike-related loops would bring the mismatch back.

A test should set the count to a value other than ten and then check several things. init and the load and save passes must run without an index error. setCurrentPlayerMotoID must accept the last valid id, reject the id equal to the count, and reject -1 while leaving the current bike unchanged. setIsMotoUpgrade and the colour setter must write for valid pairs and ignore out-of-range bike ids. ReadMotoIsUpgrade and ReadMotoColorCurIndex must return false and 0 for out-of-range ids. The test should also confirm that a save from the old layout loads the same per-bike values for the indices both layouts share.